In the stable screen, the four troop recruit handlers (spear, sword, axe, archer) run as soon as a button is pressed, even before the building levels have arrived from the server. If a player taps recruit quickly after opening the screen, the handler acts on incomplete state and can start resource updates that should not happen yet. Recruiting should do nothing until the barracks level has been loaded, in this script and in the matching recruit handlers of the sibling building script. That way early taps cannot spend resources or queue troops while data is still missing.

Today each of upgradeSoldier, upgradeSoldierSW, upgradeSoldierAX and upgradeSoldierAR goes straight into a large affordability check. For each resource it compares something like wood2 + (woodValue - wood) against the entered count times the per-unit cost text. If that passes, it starts updateResource coroutines for wood, iron and so on with the new totals. Nothing in these handlers checks that the level data has been loaded. barracksBuildingLvl is the level these screens depend on, and before the server responds it probably still holds its default of 0.

A quick click therefore runs the cost check on partial state and can fire updateResource calls. The cost text fields and resource fields may not be filled in yet, so both the check and the amounts written back are unreliable. The cleanest fix is to refuse the action until the level is known. The scripts already hold barracksBuildingLvl, and 0 is a value a loaded building should probably never report, so it can serve as the "not loaded yet" marker. I will put a single early return, if barracksBuildingLvl == 0, at the top of each of the four handlers, with a short comment saying the levels have not come from the server yet.

I considered a few alternatives. One is a separate loaded flag set in the server callback, but that touches the loading code in more places and adds state that duplicates what the level already tells us. Another is disabling the buttons until the data arrives, which would need UI wiring in the scene. A third is folding the level test into the existing long condition, but an early return is easier to read and leaves that expression untouched. The one assumption I need to confirm is that a real barracks level of 0 never occurs. If level 0 can mean a valid state, this guard would block recruiting there too, so that needs a look.

The sibling script has the same four handlers with the same structure, and the same gap. It gets the identical guard so both screens behave the same way. The reset handlers, such as resetSoldier and resetSoldierSW, stay unchanged. The int.Parse calls on empty or non-numeric input stay as they are; this change does not address that.

A test should pin down three things. First, with barracksBuildingLvl at 0, calling any of the four handlers in either script starts no updateResource coroutine and leaves the resource fields as they were. Second, once the level is set to a non-zero value, the existing behaviour is unchanged: the affordability check runs and the coroutines start when resources suffice. Third, nothing starts when resources fall short.